The test names and class summaries in the WorkBreakdown test suite still carry job numbers ("Job01_…", "Job72_…", "Jobs 1-8 …"). Those numbers point to a numbering that a reader of the tests cannot see or use, they clutter test runner output, and they will go stale as tests are added, split or moved. Each test name should read as a plain statement of the behaviour it checks, and each class summary should say what area it covers in words rather than numbers. How the tests behave must stay exactly as it is.

Today each test in the WBS window class is named with a job prefix followed by a description, for example Job01_OpenProjectWbsListsItsTasksInTheTree or Job06_WbsFactsOfTheHostApi. The class summary opens with "Jobs 1-8" and then lists the areas: the WBS window, its header and users, and the WBS facts of the host API. The other test classes follow the same pattern: masters are "Jobs 72-73", import is "Jobs 69-71", views and export are "Jobs 58-68", and task editing is "Jobs 9-24". The descriptive part of every name already says what the test checks. The number adds nothing a reader can act on.

The numbers cause a few problems. They refer to an outside list of jobs that nobody reading the code has at hand. They do not order the tests, because xUnit does not run facts in name order anyway. They also break as soon as the list is reworked. Several tests already share a number, such as the two Job01 tests and the three Job59 tests in the views class, so the number does not even identify a single test. In the runner output the prefix pushes the useful part of the name to the right.

One option the code suggests is to keep the numbers only in the summaries, or to move them into some other marker. I'd rather drop them entirely. A summary that says "Jobs 1-8" goes stale in the same way, and writing out the covered area in words is already what the summaries do after the number. So I strip the prefix from every method name and rewrite each summary opening as plain words. Examples: "The WBS window, its header and users, and the WBS facts of the host API, on the seeded project P-1001", "WBS masters on …", "Importing into the WBS on …", "Views, analysis and export on …", and "Editing the task structure of the WBS window on …". The seeded-data details after that stay as they are, because they are useful.

The edge case is name collisions. Removing a prefix must not leave two methods with the same name in one class. In this class the remaining suffixes are all distinct. The same holds for the Job59 trio in the views class (SCurveTab_…, SCurve_…, TaskLogTab_…) and for the two Job01 tests here. I also keep the existing underscores inside names like ExportSelectedTasksToWBSMaster_SavesThemUnderTheProjectType, because they separate the action from the expected result and are not part of the numbering. The `#region Jobs` markers in other classes are only grouping labels. I'm leaving them alone for now, although they could be renamed later.

There are knock-on effects to check. The task-editing class uses WBSWindowTests through the alias W and calls W.Press. That is a helper and is not renamed, so it keeps working. I still need to confirm that nothing refers to the test names as strings, for example through nameof, a runner filter on "Job", or a build script that selects tests by prefix. Any such filter would silently stop matching. The renaming covers several test files, and any file I don't rename would keep the old style, so I need to sweep the whole test project for the remaining "JobNN_" names and "Jobs N-M" summaries.

Since this is purely a renaming, no new test is needed. What has to hold is that the suite builds and that the same set of facts is discovered and passes. The count of tests should be the same, with the same bodies and only the names changed. A quick search of the test project for the job pattern afterwards confirms that none are left.